In the risk calculator's stop loss / take profit area (for example EUR/USD in a 400 px dock), some controls pile up at the top-left corner. The take profit, risk and trigger panels lie over the labels and boxes of the rows that are laid out. Only the stop loss trigger, calculation mode, stop loss price and quantity rows should show, each uncovered, so the rows can be read and used.

This class maps the other rendering's names onto its own controls: slTypeLabel is slTriggerLabel, slTypeSelector is slTriggerPanel, and slPricePanel is slEnabilityControl. Some rows have no such mapping: breakeven, the SL's price-risk, risk and overnight rows, and all of the TP rows. The subclasses neither position nor hide them. Because they are never placed, they stay at 0,0 and cover the labels and the left part of the boxes.

I'm adding one protected helper that sets all of those controls invisible. The caller in the protective code runs it in the visible-SLTP branch, next to the places where trailing-stop controls are already hidden. Laying each of these rows out in every subclass would be more work, and the layout has no use for them. The test builds the risk calculator and reads _slTpPanel's visible children. It asserts that slEnabilityControl is among them and that no earlier, topmost control's bounds contain a later control's location.